Taking a screenshot with a path that cannot be written can throw out of createScreenShot and crash the caller. Only ArgumentException is handled today, so some bad paths get logged and others escape. Every bad path should just print "Invalid screenshot path".

Right now the screenshot code unlocks the bitmap, calls bmp.Save(savepath), and catches only System.ArgumentException, which it logs as "Invalid screenshot path". A bad path doesn't always produce that type, though. GDI+ can raise an ExternalException, and under Mono a plain System.Exception probably comes out. Both of those escape the method. I could catch all exceptions, but that would also hide real faults from Save that should reach the caller. So I'll use an exception filter that matches ArgumentException, ExternalException, or an exception whose exact type is System.Exception, and I'll update the comment to list those three. Anything else still leaves the method.

For the test, I'll extend the existing screenshot test. It already checks that the pixels land in the file at the whole path. After that, it should call createScreenShot("") and expect no exception, then dispose the view. The test name should also say that a bad path is only reported.